Tuning data written through safeload is sent as whole blocks after being packed, instead of being broken into safeload-sized writes the device can accept. Each packed block should reach the device in properly sized safeload pieces, so large tuning updates apply correctly.

At two points the packing code builds a DataResult, tags it with the Path property set to 0, and calls FormByteArray. It then hands the block to AddForceUpdateDataResult along with tuneData and info. The first point is inside the loop that steps i by maxSafeloadSize. The second point follows a tuneData.Add(data). As I read it, that helper only queues a forced update of the block as a whole. Nothing then cuts the formed byte array into safeload-sized writes. I want both points to call a helper, SplitIntoSafeloads, that takes the same three arguments and does the cutting. Keeping the signature means neither call site needs to change shape.

One thing to check at the second point: data is already added to tuneData before the helper runs. I need to make sure the split pieces don't duplicate that entry. Tests should cover blocks that are empty, exactly maxSafeloadSize, and one byte larger. They should check that piece order is kept and that each piece keeps the Path property.